With NewLineAfterSemicolon turned off, the C++ formatter joins the next statement onto the line of a preceding semicolon even when that next statement is a case or default label, an access specifier, or the first statement after a closing body. This produces unreadable output. Those constructs should always start their own line.

Today the loop sets joinNext whenever NewLineAfterSemicolon is off, some statement has already been emitted, the last token is ";", and lf for the current token says not to force a break. Nothing checks what kind of statement comes next or where the semicolon came from. So "case 2:" or "public:" lands on the previous line. A semicolon that ended a nested body, at a deeper indent than the current level, also pulls the following statement onto that inner line. Adjusting lf would be the wrong place for this, since lf is a general line-feed decision. The rule belongs in the join condition itself.

I add three guards. The first requires last.sind to equal L(lvl), so only a semicolon at the current indentation can join. The second rejects "case" and "default" through at. The third rejects any token in accessWords. Tests should pin down each of these cases: two simple statements still join, a case label after a statement breaks, an access specifier breaks, and a statement after a nested block breaks. One thing I still need to check is whether sind is set consistently for tokens the formatter emits itself.